The location search, employee listing and stock location search view models each hold a word-for-word copy of the same entity search in Refresh and the same RefreshFromBarCode scan handler. A fix to one copy can easily miss the others, and the lists then drift apart in paging or duplicate-load handling. All three should run one shared implementation of the text search and the scan refresh, and each list should keep its current behaviour.

Today each of LocationSearchViewModel, EmployeeListingViewModel and StockpointSearchViewModel derives from BaseListingViewModel and writes out the same steps. Refresh increments RefreshCalls, sets IsLoading, and builds an EntitySearch from SearchBarText, a filter, Page and PageSize. After awaiting it, Refresh copies back Page, PageSize and TotalRecordCount and appends the results only when RefreshCalls is 1, so only the outermost call adds items. RefreshFromBarCode does the same with EntitiesScannedEventArgs but clears Items before adding. The only things that differ are the filter (CurrentFilter for locations, Employee, StockLocation), the transferable-only flag, which only the location search passes, and the stock location view raising FinishedLoading afterwards.

I plan to add an abstract intermediate base between BaseListingViewModel and these three classes. It gets a protected search method that takes the filter and an optional transferable flag defaulting to false, which matches the employee and stock callers that currently pass only five arguments. The scan handler moves there as a virtual method. I choose an intermediate base over putting this into BaseListingViewModel because that class probably has other subclasses that do not use EntitySearch. Location's and employee's Refresh can then simply return the shared task. The stock location view still needs to await it and then raise FinishedLoading, and it overrides RefreshFromBarCode to call the base method before raising the event. Neither the location nor the employee file needs the Scanner using any more, but the stock location file still does for its RefreshFromBarCode override.

Tests should pin down a few things. The location search must pass both CurrentFilter and _transferrableOnly through. Nested refreshes must still append only once. A scan must replace the items rather than append. FinishedLoading must fire after both paths in the stock location view.